The sequence of events for dragging a mask icon onto the mask slot exists only inline in the command-line driver. The new xUnit game tests need that same drop without copying it. Separately, the quiz option buttons and their label children have names that read badly, so finding an answer's text by name is confusing. Both need tidying for testing.

The scene builder creates the four quiz option objects as "Answer0" through "Answer3", each with a text child called "Label". The names read backwards: the clickable container is called the answer, and the text is a generic label. I plan to name the containers "Option" + k and the text children "Answer" + k. Anything that looks these up by name, probably the driver or tests, still needs a check. The AnswerScript wiring to the quiz manager stays as it is.

The drag command in the driver builds a closure. It sets pointerDrag to the icon, then calls OnBeginDrag and OnDrag, then MaskSlot.OnDrop, then OnEndDrag. The test suite now simulates input through Scenes helpers such as Frame and MapButton, so I'm moving this sequence into a static Scenes.DropOnMaskSlot(icon, pointer). The driver will call that method, and tests can reuse it. The call order must stay the same, because OnDrop reads pointerDrag. A null icon still throws when the closure runs, as it does now. A test should confirm that dropping a mask icon equips that mask.